The colorX "set hue" node wrapper, like its Red, Green, Blue and Value siblings, does not fit the engine's conventions. Its Color and Value inputs are declared as references to the runtime library's output interface rather than to the engine's own node-output type. As a result, they probably can't be linked to other engine-side nodes or stored as sync references. Its `Instantiate<N>` override also carries a generic constraint that the build probably rejects. The wrappers should build cleanly and connect to other nodes' outputs like the other engine nodes do. Saved member and input ordering must stay as it is.

Today `ColorXSetHue` holds two sync references, `Color` and `Value`, and both are typed as `SyncRef<global::ProtoFlux.Nodes.Core.INodeValueOutput<T>>`. That is the runtime-side interface. A `SyncRef` in the engine probably has to point at something living in the data model, such as the engine's wrapper for a node output, and the runtime interface is not that. The fix is to retype both fields, and their construction in `InitializeSyncMembers`, as `global::FrooxEngine.ProtoFlux.INodeValueOutput<T>`. The alternative would be a bridging wrapper around the runtime interface. I prefer the straight retype because the engine type already expresses "another node's output", and every sibling wrapper needs the same shape anyway.

The `Instantiate<N>()` override currently declares `where N : default`. That constraint is only meaningful in a narrow nullable-annotation case. It probably doesn't match how the base method in `ValueFunctionNode` is declared, or it isn't accepted by the language version in use; that still needs a look. Dropping it leaves the override inheriting whatever the base specifies. The body stays the same: it still throws `InvalidOperationException("Node has already been instantiated")` when `TypedNodeInstance` is already set, and `ClearInstance` still nulls it.

Some things must not move. `NodeInputCount` stays at base plus 2. Local input indices 0 and 1 still map to Color and Value. The sync member positions the comment gives, 3 and 4, keep the same order, so saved or synced data stays aligned. The same edits apply to `ColorXSetRed`, `ColorXSetGreen`, `ColorXSetBlue` and `ColorXSetValue`, and probably to other generated node wrappers too. Any code that assigns these fields, or reads `Color.Target` expecting the runtime interface, also needs checking. A test should check three things: that each wrapper builds, that `Color` and `Value` accept an engine-side output, and that `GetSyncMember` and the input-index mapping return the same members at the same positions as before.